The test setup for a new run still treats the player's last hero as hero 1, but heroes are now identified by ids such as 10001. NewRun should reproduce the run a real player reaches, so it must use the current hero id.

NewRun signs in a guest and marks the first task done. It then writes 1 into player.ExtraCounter, which is the slot where SpawnHero leaves the id of the last hero played. After that it loads "Game" and waits until GameController.HeroEntity exists and MapSystem has built chapter 1-0. If heroes now carry ids like 10001, then 1 is no longer a real hero id. The new run would start from a hero that does not exist, or the tests would only pass by accident. The fix is to put 10001 in ExtraCounter and to update the doc comment so it names hero 10001.

I am keeping the direct write to ExtraCounter. Playing a full run first would be slow, and this write already stands for that run.

The change has to reach every place that uses the old id:
- the new-run test, which should assert that HeroEntity.Rank is 10001,
- the Program walkthrough,
- the basement, upgrade and shop tests, where they use ExtraCounter, Rank, HeroParts, Heroes, FindHeroById, TapHero and TapFigure.

The window's "hero_1" name probably still holds, but I need to check it.